The XBM format handler has three faults. Saved files may not start each data line with a single space byte. Building the page's metadata tree uses the wrong numeric type for the format ID. Loading can decode pixels from wherever header parsing left the stream. XBM files must round-trip correctly.

When writing values, the code calls `stream.XB(0x20)` at the start of each line. The untyped literal is an int, so it probably binds to a wider overload than the single space byte the comment intends, which would corrupt the text layout. Casting to byte selects the byte writer. When `createMetadata` is set, `ImGearMetadataTree` is built with `(long)ImGearMetadataFormats.XBM`. Elsewhere the tree takes a plain integer (for example 17), so the format ID should be cast to int to match.

The bigger problem is in loading. After the header loop that sets `JB`, the stream sits wherever parsing stopped, not at `dataStart`. I will add a seek to `dataStart` with `EZ.A`, the from-beginning origin used by the other readers, just before the palette (`YL`) is set up and the data is read. Other readers may need the same seek and still need a look.

A test should load an XBM file whose header lines differ in length and compare the pixels. It should also save a file and check that each line begins with exactly one 0x20 byte.